On Mono, adding a new user from the main form can quietly switch the current user to whoever is first in the user list. Adding a user should only refresh the drop-down and keep the current user selected. The loading window before the rowing log should also be shown through the same reference the other tabs use.

NewUserSelected only switches users when comCurrentUser.SelectedValue differs from clsUser.UserID. The comment there claims that refilling the list leaves SelectedValue equal to the current user, so any refill is ignored. That holds on .NET but not on Mono, which raises SelectedIndexChanged with the first user while the list is being refilled. So after AddUserPopup returns True, clsUser.LoadUserList(comCurrentUser) reaches the handler with a different ID. The handler then calls AllowAbort and SetCurrentUser with the wrong person.

Making the check inside the handler stricter would not work, because it cannot tell a refill from a real pick. I will detach NewUserSelected with RemoveHandler around that LoadUserList call, reattach it with AddHandler afterwards, and rewrite the comment to match. Other places that refill comCurrentUser, such as the path through setcurrentuser, probably need the same guard and still need a look. A test should add a user while someone other than the first user is current, and confirm that the current user is unchanged.

Separately, the rowing log tab calls modInit.frmLoading.ShowForm. I will change it to frmLoading.ShowForm so it uses the same reference as the training plan tab.